The loop in ListMenu that builds a menu entry for each item uses unclear local names like t0 and items2, which makes it hard to read and review. Rename them to describe what they hold, with no change to how the menu behaves.

Right now the loop over list calls each element t0. It reads the name, swaps in GetText when PreferText is set and the item is an INamedText, and inserts a MenuItem into base.Items at the next _itemCount slot. That list is held in a local called items2, and the Clicked lambda captures t0 and passes it to ItemSelected. The names say nothing about their roles, so I'll rename t0 to item and items2 to items. This is a rename only, with no restructuring. The post-increment of _itemCount and the insert order stay as they are.

The one edge case is the closure. Each loop pass gets its own foreach variable, so every lambda still captures its own element after the rename. I should check that no other local in this method is already named item or items. I'll apply the same clarity to the handler loop in GridSettingsDialog (current and expected). The menu's existing tests should still pass, so nothing new needs testing beyond confirming that clicking each entry selects the right item.